Writing the assembly tree to a text file fails for a new user. The default output folder under Personal, named for the product and version, usually does not exist yet, so the file cannot be created. The error message that appears also shows the wrong path. The tree should be written even when the folder is missing, and any error should name the file it tried to write.

Today the routine opens a StreamWriter directly on m_Assembly.strAssemblyFile. StreamWriter does not create missing directories. On a fresh machine the default path is Personal\product version\Assembly.txt, and that folder is probably absent, so the constructor throws and the Catch shows a warning. That warning builds its text from m_strAssemblyFile rather than m_Assembly.strAssemblyFile, so it reports a different path, probably a stale or empty one. I will call Directory.CreateDirectory on the file's parent folder inside the Try, just before the writer opens. It does nothing when the folder already exists, and any failure still reaches the same Catch. I prefer this to creating the folder in the dialog, because then every path a user picks is covered. I will also point the message at m_Assembly.strAssemblyFile.

A test should delete the output folder first, run CreateTree on a multi-level scene, and check that the file and its lines appear. Closing any message box keeps the run from hanging. Elsewhere, the dialog's reset code should also clear the sub-part, full-analysis and part-number flags. AssemblyTree should release m_objApp only when it is a COM object, so that a test host can drive it.